The code that builds the pixel-info text and colour swatch is cluttered with repeated redundant casts of `locationInfo.ChannelValues` to `object[]`. Nearby Halcon helpers have the same noise: needless numeric and `HObject`/`HTuple` casts and throwaway alias variables. I want this tidied so the logic is easier to read and review. Displayed text and swatch colours must stay exactly the same.

The status text loops over `locationInfo.ChannelValues` to format each channel, then picks a swatch colour: three values become RGB, one becomes grey, and any other count leaves it black. Every access, whether the foreach, the two `Length` checks or the indexed reads, is wrapped in `((object[])locationInfo.ChannelValues)`. Indexing and `.Length` here suggest the property is already an array, probably declared `object[]`, so the cast does nothing but make the branches hard to scan. I'll check the declaration first. If it is typed more loosely, dropping the cast would not compile, and the right fix would be to type the property, not to keep casting.

I'm removing the casts in place instead of copying the array into a local. The property reads directly as it is, and a local would only add a name. The `DataConvert.ToInt32(..., 0)` calls, the channel-count rules and the later clamp to 0–255 stay as they are, so the output is unchanged. The same cleanup goes into the related files. There I drop implicit-conversion casts such as `(double)size`, `(int)columnLeft`, `(HTuple)dbScale` and `(HObject)` on an `HImage`. I also remove the alias locals `imageLeft`/`imageRight` and `t`, which just shadow the parameters. For `hdict`, writing through the `ref` parameter is the same as writing through the alias, because no reassignment happens in between. A test should check that one-channel and three-channel values still produce the same text and swatch colour, and that other counts stay black.